In the scene-switching handlers of gameUILogic, the local names are hard to read. There is a misspelled "VuforiaCamerea", a meaningless "aa" for the split URL, and "_name" for the model name. The model-name extraction also calls ToString on values that are already strings. I want these handlers cleaned up so they are easier to read and maintain, with no change in behaviour. Vuforia should still be toggled the same way, and the same model name should still be passed to playQiu.

Both handlers fetch the VuforiaBehaviour from ArCameraObj into a local called VuforiaCamerea. That name is misspelled and capitalised like a type. One handler disables the component and play3DMovement enables it, in both cases only when it is non-null. When productPanel is active, the first handler splits the URL on '/' into "aa". It then takes the last segment up to its first '.' and passes that to playQiu as "_name". Each segment is already a string, so the two ToString calls do nothing but add noise. I'll rename the locals to vuforiaCamera, segments and modelName, and drop the redundant ToString calls. I'll keep the Substring/IndexOf expression as it is rather than switching to something like Path.GetFileNameWithoutExtension. That helper cuts at the last dot, not the first, so it could return a different name for a segment with more than one dot.

The known edge case stays the same and is documented in the existing comment. If the last segment has no '.', IndexOf returns -1 and Substring throws. I'm not fixing that here, because this is meant to be a pure readability change. All the names are locals, so nothing else in the project needs to change. A check that a URL ending in "qiu_7.iosbundle" still yields "qiu_7", and that the Vuforia enable/disable toggling is unchanged, covers it.